Two problems in segment handling. First, the bounds check on computed segment offsets lets an offset of exactly 16 through without an error, though that value spills into the next row or layer of the block array and quietly reads or writes the wrong cell. Second, the per-layer child objects a segment creates are not attached under the segment's own object. Out-of-range offsets should be reported, and each child should sit under its segment.

In the global-coordinate index method, the offsets X, Y and Z from the segment base are checked with "> 16". The index is then built as (Y << 8) + (Z << 4) + X. An offset of 16 therefore passes the check even though it carries into the next Z row or Y layer, and the existing comment even admits this. Valid offsets are 0 to 15, so I am tightening all three checks to "> 15". That way the error is logged and nothing aliases silently. I am only changing the upper bound. The long-to-int casts still assume the coordinate lies near this segment, so I am keeping that caveat and dropping the comment about accepting 16. A test should feed offsets of 15 and 16 on each axis and confirm that 16 logs an error while 15 does not.

In the child-object creation, the prefab is instantiated at the segment object's position and localPosition is set to zero. However, the transform is never parented. Without a parent, localPosition is world space, so the child is moved to the origin rather than staying at the segment's position. Setting transform.parent to the segment's transform before zeroing localPosition keeps it at the segment's position and ties it to the segment's hierarchy. I still need to check whether teardown code destroys childObjects separately from the segment's object.